In the universe setup loop, the local that holds each planet's sphere transform is called `world`. That reads like the game's world or simulation state, not a single planet body, so the code that parents the moons and picks the active planet is easy to misread. The name should say what the value is, and behaviour must not change.

For each planet setup, the loop creates a sphere under `cosmos` and adds its transform to `orbitalBodies`. If the index equals `universe.active`, it stores that transform in `planet`. Each moon is then reparented to the transform with world position kept, given a local scale of .25, and placed at 1.1 plus .55 per moon index along x. The local name `world` is the only problem. Elsewhere in the project `world` appears to mean the simulation, as in `world.Trait(person,"Size")`. Here it probably shadows or at least collides in meaning with that, so a reader could think the moons are parented to something global. I'm renaming it to `planetBody` rather than `planet`, because `planet` is already the outer variable that keeps the active one.

The rename has to cover every use in the loop: the `orbitalBodies.Add` call, the active-planet assignment and `moon.SetParent`. Nothing else changes. `planet` still stays null when no index matches. A test or quick scene check should confirm the same bodies, the same active planet and the same moon positions and scales as before.